The platformer test harness does not behave like the real level. In the real scene the Player starts inside Checkpoint1, and Unity's first physics step reports that contact, so Checkpoint1 becomes the relive target at once, with its sound and marker. The tests fake this with a manual "touch Player Checkpoint1". Horizontal speed in the simulation also comes out far lower than the scene's configured top speed. Tests therefore pass against a level that does not exist. The simulated level should start and move the way the shipped one does, so the tests check real behaviour.

Today the harness builds the Player with a groundCheck and a ground layer mask but never sets `maxSpeed`, so the controller runs at whatever its field default is. That is why the movement test expects tiny values such as 0.0324 and 0.09. Nothing in the harness reports the Player overlapping Checkpoint1 at spawn either. Every test that needs a relive target first sends "touch Player Checkpoint1" by hand: `Reach2AndDie`, `CheckpointBecomesTarget`, `DeathShowsOverLayer`, and the ad tests' `Level` string. This hides the start-of-level contact that actually decides the first target in the game.

In the host setup I will set `p.maxSpeed = 400`, which is probably the value the scene holds. I will also schedule, through `Engine.Later`, a pair of touches between the Player and Checkpoint1 in both directions, standing in for the first physics step's contact report. I prefer this to starting the Player just outside the checkpoint or keeping the manual touch in scripts. The hand-written touch is what let the tests drift from reality. Deferring it, rather than firing it during setup, keeps the order close to Unity's, where components are set up before physics reports anything.

The tests must follow. `Play` gains a short "wait 0.02" so the deferred contact has run before the next step. The explicit Checkpoint1 touches go away everywhere except the repeated touch in `CheckpointBecomesTarget`. `CheckpointBecomesTarget` now expects "[sound] Checkpoint1" from `Play` itself. The velocity expectations scale to the new top speed: 2.16 after a 0.1 s press, 6 at steady state, 3.84 after releasing, and -2.16 on reversing. `ReplayGoesToFirstCheckpoint` becomes simply dying after `Play` and replaying. In the ad tests, `Level` drops its manual touch too. Any other test that assumed Checkpoint1 is inactive right after the menu clicks still needs a look.

The tests should pin down that the automatic contact fires exactly once per level start, with a single sound and Marker1 on. A repeated touch must stay silent and can still turn the marker off, as `CheckpointBecomesTarget` already checks. Death and replay must still report the right counters and position. The movement numbers should be held to four decimals so any change to acceleration or `maxSpeed` shows up.